Several pieces of the field and text data are wrong. The town entrance sits at (18,12), but warping back to the world map, by map jump, ship or airship, lands the party on (17,12), which is not the tile below the entrance. The save slots need the difficulty option's row of the option text. That row lookup is probably never filled, so those slots cannot show it. Weapon effect lines read "Raises Effect 5." for the unnamed effects. A stray "Errand" quest sits at slot 76. Warps should land below the entrance, the slots should show the difficulty, effect lines should read sensibly, and the stray errand should go.

Today every return tile for the town (map_jump_pos_tbl, all four rows of ship_jump_pos_tbl, and air_ship_jump_pos_tbl) is { 17, 12 }. The comment describes that as the tile below an entrance at (17,11). The entrance is really at (18,12), so the right landing tile is (18,13). I will change all six entries together. The ship rows are easy to miss, since only one of them is picked while scr_hensu[22] <= 100, and missing one would leave a single travel mode landing off the entrance. I will also fix the comment, so the next reader does not take the old coordinates as correct.

For the save slots, save_item_draw needs to turn an option id into its row of opt_dat_str. The rows already follow the option ids, so an identity table of 15 entries is enough, with row 14 being the difficulty. I will fill opt_dat_idx in the texts init next to the other tables, not hard-code 14 in the draw code. That way any caller that maps option ids keeps working through one table. I still need to check that opt_dat_idx is declared as sbyte[] and that nothing else writes to it.

The effect text is built from e_add_para_name. Entries 4 to 15 are placeholders such as "Effect 5", so "Raises Effect 5." reads badly. It is also wrong for effects that do more than raise a stat. "Adds the X effect." fits every name, including STR and the others. Quest 76's name and description are set by hand after the fill loop. Once they are dropped, slot 76 simply keeps whatever that loop gives it, like the other unused slots. I should look at the quest order and flag tables to make sure nothing still points at 76 and expects text there.

Tests should pin these down. Warping the party to (18*60, 13*60) and walking up should enter the town, meaning scr_hensu[299] becomes 1. A save slot should draw its difficulty without failing. An effect line for an unnamed effect should read in the new form.